After the rock is stopped through the kill trigger, rocks keep spawning, so Rock2 keeps getting repositioned and reappears even though the sequence should have ended. Stopping the rock needs to actually halt the spawning loop, so that nothing spawns or moves afterward.

Right now the trigger starts the loop with StartCoroutine(RockSpawner()), and the stop method calls StopCoroutine(RockSpawner()). Calling RockSpawner() a second time builds a brand-new iterator, one Unity never started. So StopCoroutine finds no match, does nothing, and the original spawner keeps running. The stop method does flip isRockStop and logs "Rock Stoped", which makes it look as if it worked while spawning goes on. The fix is to keep the enumerator from the first call in a private field, spawner, and pass that exact instance to StopCoroutine.

I could stop by method name with a string, or call StopAllCoroutines. The string form is brittle. StopAllCoroutines would also kill anything else running on this component. Keeping the handle is the most direct fix.

One edge case: if stop runs before the trigger, spawner is null, so that path needs a look. A test should check that after KillRock and waiting, Rock2 stays wherever it was last placed instead of being moved by a new spawn.